ProductStateExtension and the licence commands refer to licence states and to a "system" start source that the enums in this file do not define, so that code cannot build. Every state it maps to a displayed licence state, the Activated flag the update command checks, and a source for the product acting on its own behalf need to exist here, each with a distinct value.

The state enum currently stops at SubscriptionServiceCertificateRevokedSoftly = 565. None of the names ProductStateExtension uses exists yet, such as ACTIVE_SUBSCRIPTION, the STATE_* trial and paid states, SubscriptionGracePeriod or SubscriptionBlocked, nor does the Activated state the update command checks. Nothing in the project gives their numbers, so I give them the next free values from 566, in name order, with Activated last at 587. I could map some of them onto members that look close, such as the certificate-revoked states. I don't, because that would merge meanings the mapping code keeps apart. It would also change what those existing values mean to anything that already compares against them. The start-source enum runs from 6 to 8 and then jumps to 1001 for ScanTaskManager and Onboarding. I add System = 9 in the low range, since it is a core source rather than a feature-specific one. A comment at each group records that the values are chosen here and not taken from anywhere.

The same gap exists in the licensing reason enum, which needs the unbound-licence reasons from 24 on, and in the shell's licence state enum. Both need members before the extension compiles. I should probably check whether any of these numbers are stored, logged or exchanged with native code, because a number picked here could then clash with an outside meaning. A test should confirm the new values are unique within each enum, do not overlap 1001 and 1002, and that ProductStateExtension resolves every name it uses.